The gameplay recorder always posts its match records to a single fixed host that is written into the code. Whoever runs the game, or a test, has no way to send records to a server of their choosing, for example a local one. The host should be settable per recorder.

Today the recorder builds its POST request with SetURL from string.Format("{0}/match/log", ...), and the host part is a string literal. Every build and every test run therefore targets that one host. It cannot be pointed at a local or test server without editing code. The request headers, such as market and client-version, come from ServiceLocator and are fine. Only the host needs to change.

I'll add a public string field next to maxStageToRecord and enable, so it can be set from the inspector or in code like the other settings, and use it in the format call. It defaults to a loopback address, so nothing leaves the machine unless someone configures a host. The field holds the host only, and the path stays appended, so callers must not include /match/log themselves. Whether a scheme is needed depends on the HTTP builder, which still needs a look. Any scene or prefab that relied on the old host probably needs the field set. A test should check that a configured host produces a request to that host followed by /match/log.